Axis names that contain digit-like letters are converted the wrong way round. GetCorrectAxisName turns I and i into 0 and O and o into 1, so "ZIO" comes out as "201" when it should be "210". The I/O mapping should match what the letters look like, so converted grid names are correct.

Right now GetCorrectAxisName calls Replace to turn I and i into '0', O and o into '1', and Z and z into '2'. The comment above it documents the same swapped pairs. The Z rule is fine. The cause is simply the two I/O rules being transposed: I looks like 1 and O looks like 0. I will swap the target digits in both the upper-case and lower-case calls and fix the comment and its example so they say I/i to 1, O/o to 0, and "ZIO" to "210".

Each Replace works on the output of the one before. None of the targets are letters, though, so the order still doesn't matter. The comma-to-NUL handling further down is left alone. Any code that stored or compared names built with the old mapping probably needs a look. A test should check that "ZIO" becomes "210". Ideally it also covers lower-case input such as "zio".